The service data-access providers don't agree with the shared core DB library on two names. Some providers ask for the common database as DBN.COMMON and others as DBN.Common. Rollback behaviour is spelled OnErrorAction.ROLLBACK, Rollback or RollbackAndThrow depending on the file. As a result the providers don't build cleanly against the library. Every provider should reach the common database and state its transaction error handling the one way the library expects, so the entity tenor, application access, value day and quote validity timer services compile and behave consistently.

In this tenor-definition provider, every method gets its accessor the same way: PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The insert and update paths open and commit their transactions with OnErrorAction.ROLLBACK. The sibling providers each use their own spelling. Application access uses OnErrorAction.Rollback. The quote validity timer uses OnErrorAction.RollbackAndThrow. Value day uses the fully qualified DBN.Common. Since they disagree, they can't all match one library surface. The library the providers now build against probably exposes DBN.CommonDBName and OnErrorAction.RollBack, and the other spellings no longer resolve.

The fix is to rename every reference to these two names, in every provider, and leave the surrounding logic alone. I could add aliases to the library for the old spellings, but that would keep three or four names for the same thing alive. Settling on the library's names is cleaner. In this file that covers the accessor lookups in all the query methods, the two transactional methods, and the separate accessor the audit helper opens. It also covers the BeginTransaction and CommitTransaction calls in both transactional methods. The CommitTransaction calls keep their second argument of true.

One method builds an accessor in its declaration and then immediately replaces it with a second GetAccessor call. That double lookup stays as it is, with both calls switched to the new database name. The comment on the audit helper says its accessor is separate and that whether it shares the caller's transaction depends on the factory. The rename doesn't affect that. The identity-column handling in the insert path is also untouched.

The edge case I want to check is the quote validity timer. It moves from RollbackAndThrow to RollBack, and that may be more than a spelling change. If RollbackAndThrow used to rethrow after rolling back and RollBack does not, failures in those insert and update paths could be swallowed. Callers would then see a false return instead of an exception. I need to read what RollBack does in the library and how those methods' catch blocks and callers react before I treat it as equivalent. The ROLLBACK and Rollback spellings were probably meant as plain rollback, so mapping them to RollBack looks faithful. The library's definition still needs a check to confirm it.

Beyond the files I'm editing, I have to search the whole solution for any remaining DBN.COMMON, DBN.Common, and the other OnErrorAction spellings. Other services probably use the same pattern. I also want to confirm that DBN.CommonDBName points at the same connection the old names did, so no provider is quietly redirected to a different database.

For tests, the main check is that the solution compiles with no leftover old names. Beyond that, an insert and an update through this provider should commit when the statement succeeds and roll back when it fails. The application access insert branch, mode 0, should commit only when the statement reports success. For the quote validity timer, a test should pin down whether a failed statement surfaces as an exception or as a false result, so the change in error option is a deliberate choice rather than an accident. A read through one of the value day methods against the common database would confirm the new name resolves to a working connection.